The drunk-worker dialogue branch in DialogueManager stores the SmithScript it finds in a local with an unclear name, orFindObjectOfType. That name reads like a method, not a worker. The variable should describe what it holds, so the lookup that sets the dialogue's name and portrait is easy to follow. Behaviour must stay exactly the same.

When the worker tag is "#DrunkWorker", the code searches every SmithScript from FindObjectsOfType and keeps the first one whose name matches this.drunkWorker. It then copies that worker's name and GetDialoguePortrait() into the dialogue. The local that holds the result is called orFindObjectOfType, which tells a reader nothing about what it contains. I'm renaming it to drunkSmith because it is the smith being shown as the drunk worker. This is part of a wider naming cleanup that also fixes misleading locals in SmithScript, such as beds lists that actually hold mines or arbitrary tagged objects.

This is a pure rename. The query, the FirstOrDefault call and both assignments keep their logic. FirstOrDefault can still return null if no smith matches, and that would throw on .name. That risk is unchanged here and should get a separate look. No test should see any difference, and a compile check is enough.